Each Schlage gateway controller file declares its own `SchlageGatewayService` class and asks for gateway permissions in a different way. One of them uses `Permissions.ViewHardwarePanels`, which no longer fits the permission set. As a result, the controller does not build as a single unit. The gateway config endpoint should be gated by the standard panel-view permission, the same as the other gateway endpoints.

`UpdateDeviceConfig` looks up the gateway in `db.SchlageGateways` by filtering with `FilterActorByPermission(adminSession, Permissions.ViewHardwarePanels)`. It then skips soft-deleted rows, includes `LinkedLocks`, and matches the serial number against either `SerialNumberLong` or `SerialNumberShort`. The other gateway files pass different things. One passes no explicit permission, and another passes `Permissions.LockControl | Permissions.View`. Each of these files also declares `SchlageGatewayService` as a full class. Those classes share one namespace and one name, so they can only combine if each one is `partial`. I'm going to mark this declaration `partial` and switch the filter to `Permissions.View_Panels` so it matches the sibling files. The `ServiceExtensionHelpers` alias to `ProtectorNet.Db.ServiceExtensionHelpers` appears to be unused here, so I'll drop it, though a build will tell me if something still depends on it.

Everything else about the query stays the same: the soft-delete filter, the include, and the two-way serial match. A test should confirm three things. A session holding `View_Panels` can find a gateway by either its short or long serial. A session without it gets nothing back. A soft-deleted gateway stays hidden. I still need to check that every other `SchlageGatewayService` part is `partial` and that `ViewHardwarePanels` has no remaining callers.